The alarm query helpers live in two separate static helper classes, so alarm and device code has to import one and qualify calls into the other, such as writing AlarmRules.Split. I want all alarm filtering and rule helpers in one place so callers need a single static import. Filtering behaviour must stay exactly as it is: permissions, date range, device type, level, "全部" and open/closed alarms.

AlarmRules already holds Split, the limit check Out and the active-scheme lookup Started. The date parsing, the level label, the "全部"-aware Pick and the permission-scoped Alarms query sit in AlarmQuery. The service files statically import AlarmQuery and still have to write AlarmRules.Split by hand. I'm moving Time, LevelText, Pick and Alarms into AlarmRules and switching those usings to AlarmRules, so Split resolves unqualified. I'm keeping them as static and extension methods instead of creating a third helper class or instance methods, so call sites such as _db.Alarms(...) and Pick(level) don't change. Pick can now reuse Split directly. AlarmQuery then probably has nothing left and can go, but I need to check for remaining references before deleting it.

The semantics have to carry over unchanged. Time gives null for unparseable text, which means no bound. Pick returns an empty array when the value is empty or contains "全部". current is tri-state: true means only EndTime == null, false means only ended, null means all. The from/to bounds are inclusive on AlarmTime. LevelText maps 0, 1 and 2 and treats anything else as high risk. The existing analysis test over 2026-03-01..2026-04-01 already pins the date window. Tests should also cover "全部" turning into no filter and devices outside the user's visible set being excluded.